Terminals in the "Terminals" toolbox are all typed as a generic terminal, but the drag handler only reacts to input and output terminal types, so terminal drags probably fail. Item types should sort terminals by terminal block (base unit or option), and call parameter menus parameter groups.

The drag-start handler in this control switches on selectedItem.ToolBoxItemType. It handles ParameterMenu by casting the item to SoftMenuNew, and it handles InputTerminal and OutputTerminal by building a TerminalDiagramItemProxy for e.Data. The Terminals toolbox, though, adds every DIGIN, DIGOUT, ANIN, ANOUT and RELAY entry as ToolBoxItemType.Terminal, using IsOutputTerminal to tell direction. Neither terminal case matches Terminal, so these drags probably leave e.Data unset. I could add a Terminal case that branches on IsOutputTerminal, but the wanted model groups terminals by block rather than by direction. So I am renaming the enum members: ParameterGroup, BaseTerminalBlock and OptionTerminalBlock. The two proxy branches stay as they are and just key on the new members.

The enum definition has to change along with this, and so does the toolbox setup. Any other code that creates or compares ParameterMenu, InputTerminal, OutputTerminal or Terminal needs a look. Saved layouts that store the enum by name or number may also break. I still need to decide which toolbox entries count as option-block items. A test should check that dragging a base-block terminal and an option-block terminal each sets e.Data to a TerminalDiagramItemProxy, and that a parameter-group drag still works.